The LLM lookup service decides whether a column is a lookup-table reference by comparing against the Seltavan-specific column and reference-type enums. Those comparisons do not fit how the column's numeric type fields are read elsewhere. Lookup columns should be recognised with the shared common enum definitions, so that lookups resolve reliably and the list of valid lookup columns given in errors is correct.

In `LlmLookupService` the same check appears twice. The first is the guard that rejects a requested column with `InvalidLookupColumn`. The second is the filter in the enumeration that builds the valid names for that error. Both require select rights, `GetColumnType() == AttributeType.Lookup`, a column `Type` equal to `SeltavanObjectColumnType.Ref` and a `RefType` equal to `SeltavanObjectRefType.LC`. The `Type` and `RefType` properties are probably plain integers, which the common `SSColumnType`/`SSRefType` enums in `PririDex.Common.Enum` describe. I will compare against `(int)SSColumnType.Reference` and `(int)SSRefType.LookupTable` and import that namespace. I will not keep the Seltavan enums or add a second accepted value. One definition of "lookup-table reference" is what the other LLM code should share, although I still need to check whether those callers already use the common enums.

The guard and the name filter must change together. If they do not, the error message could suggest columns that the guard then rejects, or leave out columns it accepts. The select-rights check and the `AttributeType.Lookup` check stay as they are. A test should pin down three things. A reference column with the lookup-table ref type resolves. A reference column with a different ref type, or a non-reference column, is rejected. The valid-names list in the error contains exactly the accepted lookup columns, without duplicates under case-insensitive comparison.